Several dialog tests simulate pressing F1 on the More button by reaching into the protected ProcessCmdKey method through reflection, copied into each test. That is noisy and brittle. The test suite needs one shared way to press F1 on a control, so help-topic tests read clearly and stay consistent.

Each properties-dialog test ends by invoking Control.ProcessCmdKey through reflection, using NonPublic and Instance binding flags. It passes an empty Message and Keys.F1 on the m_moreButton, then asserts the topic that ConnectivityStartTests.HelpShown reports. The same two-line reflection call, sometimes with an "F1 on the focused More button" comment, is pasted into this test and into the GPIB, remote, and other interface tests. Each file imports System.Reflection only for that. If the way F1 is simulated ever needs changing, every copy has to be found and fixed.

I'll move the call into a helper on the existing test Support class, probably named PressF1 and taking a Control. Each test then calls Support.PressF1 on the More button, and the System.Reflection using goes away from each file. The helper should keep the same ProcessCmdKey invocation, so behaviour doesn't change. The HelpShown assertions still pin the expected topic, such as "FireWire-VXI interface properties" here.